Every time the "other apps" page is opened, the Android Java wrappers for UnityPlayer, the current activity and the plugin class are created and never released. Opening the page repeatedly piles up these JNI references. Each call should release what it creates once the call is done.

OpenOtherAppsPage creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static into an AndroidJavaObject. It also creates an AndroidJavaClass for com.Dalneto.UtilityPlugin.ShowOtherApps, then calls the static OpenOtherAppsPage with devUri, marketPack and the activity. None of these wrappers is disposed. They keep their underlying Java references until the garbage collector finalizes them, and that can take a long time on a button that gets pressed again and again. AndroidJavaClass and AndroidJavaObject are IDisposable, so the direct fix is stacked using blocks around the three locals.

I prefer that to caching the wrappers in fields. Caching would mean dealing with a stale activity reference and with the object's lifetime. The using blocks dispose the wrappers in reverse order after CallStatic returns, which is fine because the Java side only needs the activity for the length of the call. If any step throws, the wrappers created so far are still released. The doc comment says other platforms fail on the Java calls, and that behaviour stays the same. A test should check that the plugin still gets the same arguments and that repeated calls leave no wrappers alive.